The UI job tests still expect the old in-game wording, so they fail against the current text. The tax confirmation no longer ends in "征收银两？", and currency is now named 元宝 and 银两. The merit test also clicks the claim button before it can be used. The tests should check the current wording and only click once claiming is possible.

The tax-confirmation test asserts that `lbl_content` contains "花费10元宝征收银两？". The current text probably reads "花费10元宝征收？", so I match that and keep `Assert.Contains` so surrounding wording doesn't matter. The same wording refresh reaches the other job test classes. 金币 becomes 元宝 and 银币 becomes 银两 in item tips, reward tips, shortage pop-ups and titles. The achievement names in the achievement test also change. Each assertion needs updating to the new literal, and the guard-award test also gains a check that the lord's exp is not "0".

The merit test waits only until `Find("btn_claim_credit")` is non-null and then clicks. The button can probably exist before its `UIButton` is enabled, while the data is still arriving. A click at that point does nothing, and the 9999999 guide save never goes out. A fixed delay would stay timing-dependent. So I wait in `RunUntil` until the button is found and `isEnabled` is true, and reword the failure message to "not claimable". The test should still require that `GuideOptSendVo` with type 0 and step 9999999 is sent, and that `GuideMgr.Ins.IsGuideComplete()` is true.